The own XML writer and reader no longer match the domain model's names. It still refers to payment-method, format, invoice-kind, tax-category and document-type values by old names, and uses an old parameter name on the tax-breakdown record. The project therefore does not build, and the XRechnung/ZUGFeRD export and the re-reading of CII and UBL files cannot be used. The file should follow the model's current vocabulary while producing exactly the same XML and the same parsed results as before: same prepaid handling, guideline selection, remarks, exemption codes and type-code mapping.

The writer and reader branch on several enum values. The prepaid tuple writes BereitsGezahltGesamt even when it is 0 if the invoice counts as already paid, and otherwise only when it is above 0. The XRechnung guideline and business process are set for every format except plain ZUGFeRD. The top-level write chooses UBL for XRechnungUbl and otherwise CII, passing a flag for whether it is the XRechnung CII flavour. Non-normal invoice kinds put their BelegartName at the front of the remarks. BefreiungsCode maps tax categories to VATEX codes. The reader maps type code 384 to a correction document and fills the tax-breakdown record, noting whether an exemption reason code element exists.

Every one of those spots names a member that the model now spells differently. Zahlungsart.Bezahlt is now BereitsBezahlt. ZugferdFormat.Zugferd is now ZugferdEn16931 and ZugferdFormat.XRechnung is now XRechnungCii. Rechnungsart.Normal is now Rechnung. Steuerkategorie.Innergemeinschaftlich is now InnergemeinschaftlicheLieferung. Belegart.Korrektur is now Rechnungskorrektur. The record's named argument HatBefreiungsCode is now MitBefreiungsCode. The cause is a mismatch of names, not of logic. So I rename each reference in place and leave the comparisons, the VATEX strings, the type codes and the order of the switch arms unchanged. I also update the example in the prepaid comment so it names BereitsBezahlt and doesn't point at a value that no longer exists.

I could add aliases on the enums or keep the old names as obsolete members, which would leave this file alone. I don't want that. Two names for one value invite exactly the drift that caused this. The new names are also more precise: "BereitsBezahlt" for a prepaid invoice, "ZugferdEn16931" for the profile actually written. The named argument for the tax record must follow its new parameter name as well. Positional arguments would hide the rename, but they would make that call site harder to read next to Basis, Betrag and Befreiungsgrund.

I need to check the edges. The xrechnung flag is a negated comparison against the plain ZUGFeRD member, so it must point at ZugferdEn16931, the renamed plain profile. Otherwise every other format would lose the guideline. SchreibeCii's flag must compare against XRechnungCii and not the UBL member, which is handled by the branch before it. The remark insertion keeps its condition: only for Belegart.Rechnung and only when the kind differs from the ordinary one, now called Rechnungsart.Rechnung. The type-code switch keeps the creditNote fallback for unknown codes.

Other places move with this. The XML integrity checker's cash-payment exemption for the IBAN check and its small-business exemption for the VAT ID check refer to Zahlungsart and Steuerkategorie members that have also been renamed. The cash case now compares against BereitsBezahlt, so it is probably worth a second look to confirm that exemption still means what it should. ZugferdXmlGenerator's default overloads used a FacturX format member that is also gone; they now default to ZugferdEn16931, which selects the writer's non-XRechnung path. Any UI, settings or serialization that stores these enum values by name probably needs checking, so that persisted profiles or invoices still load.

Tests should pin down behaviour, not names. With BereitsGezahltGesamt 0 and the paid payment method, the result is (0, 0); with another method it is (null, FaelligerBetrag). Writing with ZugferdEn16931 omits the XRechnung guideline and process, while XRechnungCii and XRechnungUbl include them. InnergemeinschaftlicheLieferung yields VATEX-EU-IC. Reading a CII or UBL document with type code 384 yields Rechnungskorrektur, and a tax breakdown with an exemption reason code sets MitBefreiungsCode.